When a new role logs out partway through the shipped system guide, after the main menu's left switch has been clicked but before the shop opens, the next login does not reliably start the guide anew on the left switch. The guide should restart cleanly on the switch, with its markers there, and still run through to the shop's close and save its bit, so players are never left with a broken guide.

The reset routine clears m_guideMask, then sets GlobalCurrentGuide to null, and only after that clears m_dicSystemGuides. So while the current guide is being dropped, the previous session's system guides are still in the dictionary. Probably the setter of GlobalCurrentGuide, or whatever it notifies, consults those guides, and the half-done guide (already moved on to the shop's close) leaks into the next session instead of a fresh one starting on the switch. I still need to check exactly what the setter touches. The smallest fix is to reorder the reset: clear the dictionary first, then null GlobalCurrentGuide, so nothing stale is visible when the current guide goes. I prefer this to special-casing logout elsewhere or adding guards in the setter, because it leaves the reset's contents unchanged and only fixes its order. The null check around the dictionary stays as it is.

The existing hand-on test should cover this path. After the switch's click sends progress 1500/0, it logs out, enters the hall again with no customize data, and expects the left switch to carry two MBPlayerGuideGlitter markers again. Clicking the switch then has to take the guide on to the shop's close, marked once the shop opens. That close's event ends the guide and saves its bit in the customize data sent, and a later login with that data starts no guide. The test's summary comment needs to describe the logout and restart.